When the map list request fails, or the list has no entry for the current map index, or the map data request itself fails, the war panel stays on its loading screen forever because the wait never ends. A failed load should instead dismiss the loading screen and leave the panel usable so the player isn't stuck. Separately, the adjacency check wrongly treats the first cell of a row as touching the last cell of the row above, so players can act on cells that aren't really next to their territory.

InitKey loops on GetMapDataFinish and yields until it turns true. GetMapId clears that flag and then, when forced or when no mapId is known, asks War_Service.getMapBattleInfoList for the list. Only when the status is "success" and an entry exists at mapListIndex does it set mapId, col and row and call GetMapData. Any other outcome leaves the flag false. GetMapData has a similar gap: its callback has an error path where nothing happens. In every such case the coroutine spins forever with LoadingBG showing and isLoading still true.

I'll add a companion flag, GetMapDataFailed, cleared next to GetMapDataFinish in GetMapId. The list callback sets it pessimistically on entry and clears it only on the one path that goes on to call GetMapData. That is simpler than setting it in each nested failure branch (bad status, missing mapList, index out of range), and any branch I miss still counts as a failure. GetMapData sets it in the else of its result check. InitKey checks it on each loop pass, hides LoadingBG, resets isLoading and does a yield break. I prefer a flag over a timeout because failure is known the moment the callback runs. Trying the request again is a separate choice I'm leaving out.

Edge cases: since GetMapId clears both flags, a failure from an earlier attempt can't cut a new wait short. The order in the list callback matters. The flag has to be cleared before GetMapData runs, in case that call can finish in the same frame. When mapId is already known, GetMapId probably goes straight to GetMapData, and that path is covered by the failure branch in GetMapData. I still need to check that nothing else waits on GetMapDataFinish and would hang the same way, and whether anything else hides or re-shows LoadingBG.

The adjacency bug is in the loop over War_Button_List_temp that looks at the left neighbour through War_Button_List[id - 1]. It only guards id - 1 >= 0. The ids look like row-major indices into War_Button_List, width Global_Data.Instance.col. If so, a cell whose id is a multiple of col starts a row, and id - 1 is the last cell of the row above. Adding id % col != 0 stops that wrap. The id - 1 >= 0 guard stays, and it is already covered because 0 % col is 0. The right neighbour check, if there is one, probably needs the matching guard, so I should read the rest of the function.

Tests should cover three things. Each failure mode (bad list status, missing index, failed map data) should end the wait with the loading screen hidden and isLoading false. A normal load should still go through. On a grid with col columns, a cell at the start of a row should not count as adjacent when the player owns only the last cell of the previous row, while a real left neighbour still counts.